The shotgun ownership flag on StaticManager is misspelled as hasShortGun, while the saved preference key and the rest of the naming use "ShotGun". Rename the flag so the code reads consistently, and keep players' saved shotgun ownership loading exactly as before.

StaticManager exposes a static bool hasShortGun, loaded from PlayerPrefs with GetInt("ShotGun", 0) == 1. The comment above that load warns that the key and field names differ and that renaming either side loses stored ownership. That is true only of the key. The field name never reaches storage, so renaming it is purely a code change. The "ShotGun" key must stay exactly as it is, or existing saves stop reporting the shotgun as owned. Once the field is renamed, the warning no longer applies, so I drop it.

The field is public and static, so every reference has to change along with it. That includes the purchase and equip checks in ShopActionScript, the weapon-cycling switch in WeaponManager, the status line in Commands, and the assertion in StaticManagerTests. The test already sets "ShotGun" to 2 and expects false, which keeps the strict == 1 check in place. It should still pass unchanged once it refers to hasShotGun.